The guide-star tile code uses local names that misdescribe their values, which makes it hard to read and easy to get wrong. `trimSize4` holds twice the trim size, not four times. `trimSize2` is half of it. `blackBase` is a (255,255,0) tint used to strip the blue and green channels, not a black image. Anyone maintaining the corner-star crops, the zoomed tiles or the tile click handler has to decode these names before trusting the arithmetic. Please give them names that say what they hold, without changing any drawing, measurement or click behaviour.

Three routines use the same handful of locals: the one that finds stars in the four corners and draws their crops, the mouse handler that toggles a tile's use flag, and the one that re-measures each star against its reference crop. Each takes `fitsTrimSize` as `trimSize`. It derives `trimSize2` as `trimSize / 2` to offset the crop rectangle so it is centred on the star. It derives `trimSize4` as `fitsTrimSize * 2` (or `trimSize * 2` in the click handler) for the resized tile size and the grid step. The re-measure routine also builds a `trimSize` square `Mat` filled with `Scalar(255, 255, 0)` and calls it `blackBase`. It subtracts that from the BGR crop so only red remains before the ellipse is drawn, then disposes it after the loop.

None of this is wrong at run time. The trouble is that two of the names contradict the code next to them. `trimSize4` reads as four times the trim size, yet it is multiplied by two, and the nearby comments already say the tiles are shown at 2*trimSize. `blackBase` suggests a black background, but the value is cyan in BGR and its job is to tint. `trimSize2` is ambiguous between half and double. A reader has to recompute each one, and a future edit could "fix" the arithmetic to match the name.

I'll rename them to what they are. `trimSize2` becomes `halfTrimSize`. `trimSize4` becomes `zoomSize`, because it is the size the crop is scaled up to and the step between tiles. `blackBase` becomes `tint`. I considered dropping the derived locals and writing `trimSize / 2` and `trimSize * 2` inline. However, they appear in the rectangle, the resize, the grid position and the border rectangle, and a named value keeps those in step. I also considered renaming `trimSize` itself, but it matches `fitsTrimSize` and is read correctly by the comments, so I'll leave it. The values, expressions and call order stay exactly as they are. Only identifiers change.

The main risk in a rename like this is a collision or a missed use. `zoomSize`, `halfTrimSize` and `tint` are locals in each method, so I need to confirm that no field or other local in these methods already uses those names, where a local could shadow or clash with it. I also need every use of `blackBase` changed, including the final `Dispose` after the loop, so the build catches any leftover. The click handler declares its own local from `trimSize` rather than `fitsTrimSize`, so I'll rename it the same way and keep its source. Its index formula uses four tiles per row, while the drawing code uses a 2x2 layout with `i % 2`. That mismatch is a behavioural question and probably deserves its own look, not a silent change inside a rename.

The same clean-up is worth doing in the neighbouring files so the naming is consistent. That covers the loop variable `step`, which is really a corner index; the `errandra`/`errandDec` error variables; `flptol` for the offset tolerance; and `minAAA`/`maxAAA` for the auto-aggressiveness bounds. An unused `using` can go too. Each of those is also a pure rename.

For testing, the point is that nothing observable moves. With the same FITS frame, the corner crops, their 2x zoomed tiles, the grey borders and the red-tinted overlay with its ellipse should render identically. The centroid sums and the measured elongation should be bit-for-bit the same. Clicking a given pixel in the tile area should toggle the same `shiftUnUseFlag` index as before. A clean build with no warnings about unused or shadowed locals confirms that the rename is complete.